Opening or refreshing an access point rule's configuration marks it as changed even though the user edited nothing. This happens because the grant-access flag and the selected schedule fire change notifications while the stored values are being loaded. Only real user edits should count as a configuration change. Otherwise every load leaves a false "modified" state.

GrantAccessToCardHolder is a dependency property. Its callback, OnPropertyGrantAccessToCardHolderChanged, runs on every change of value, and the doc comment already notes that this includes RefreshData. That callback ends up in OnGrantAccessToCardHolderChanged. Today the only thing it checks is that m_boAccessPointRule is not null. It then writes Positive back to the business object and presumably reports a change. The selected-schedule path behaves the same way: any guid that resolves to a schedule calls FireConfigurationChanged. So loading data looks exactly like editing data.

The model already exposes State, and State is ModelState.Refreshing during the load. I'll bail out in the grant handler when State is Refreshing, and I'll skip FireConfigurationChanged for the schedule under the same condition. Detaching the callbacks around RefreshData would be more fragile, because dependency property callbacks are static metadata. I also need to confirm that State really is Refreshing for the whole RefreshData call. Then I'll update the doc comment so it says the load is ignored.

A test should load a rule with Positive false, or with a known schedule, and assert that no configuration change is raised. A second test should make the same edit after the refresh and assert that the change is raised and Positive is updated.